Several tests check that dates stored under one device language are still read correctly after the language changes. To do this they switch CultureInfo.CurrentCulture by hand and put the old value back only at the end. If anything in between throws or an assertion fails, the test never restores the culture. Every test that runs afterwards then silently runs under German or US formatting, and it can fail for reasons that have nothing to do with it. I want the device language always restored, even on failure, and I want these tests to state which steps run under which language.

Right now the MenuTests cases for the video-times date and the coin cooldown save CultureInfo.CurrentCulture into a local. They set it to de-DE, run Play.Boot or Play.Menu plus a tap, and read the stored string from PlayerPrefs. They then switch to en-US, boot again with those prefs, and only at the very end assign the saved culture back. The ShopTests energy check follows the same pattern, and its Assert.True runs before the restore. So any failing assertion or exception in Boot, Tap or Wait skips the restore and leaves the process in a foreign culture. That is a classic source of order-dependent failures.

I'll add one helper to the Play test class, InCulture(name, steps). It records the current culture, sets a new one from the name, runs the steps and restores the old culture in a finally block. That keeps the try/finally in one place instead of copying it into each test. Putting it in Play also fits, because Play already holds the shared driving helpers such as Wait and Tap. Values read inside a lambda, like tomorrow and start, have to be declared outside as null and assigned inside, so the later en-US block can capture them.

The split between languages matters. In the cooldown test, the tap on PlayBtnCallback and the 0.1-second wait must stay inside the en-US block, because the parse under test happens there. The final Assert.StartsWith on CoinCDText and NoErrors then run after the original culture is back. In the shop test the assertion stays inside en-US, matching the old ordering. The scenarios should still pass as before. What a reviewer should check is that a throw inside the steps leaves the culture unchanged. That can be confirmed by calling InCulture with a throwing action and comparing CurrentCulture afterwards.